Level1 has a single wind zone. The wind test rewrites that zone's isPowerUp and jump flags at runtime to get forward and upward pushes, so the level never holds those variants itself. The level should contain a forward-pushing zone and an upward-pushing zone, and each should be checked as it is built.

Today LevelObjects_WindPushesForwardOrUp opens Level1, finds "Wind", sets isPowerUp or jump on its WindEffector, then has the Controller touch it. The test therefore checks a setup that the scene itself never has. The level builder now places two more wind things with power 4000 beside the plain "Wind" at 80: "WindForward" at 85 with isPowerUp, and "WindUp" at 90 with jump. The test should touch those zones as built rather than edit components. I parameterise it by zone name and drop the booleans.

The expected velocities stay the same. After "wait 1.04", WindForward should give about 4 on z and 0 on y, and WindUp about 4 on y and 0 on z, checked to one decimal place. The name changes to LevelObjects_TheOtherWindZonesPushForwardOrUp. The plain "Wind" zone is no longer covered by this theory, so I should check whether another test still exercises it.